Reloading a language in TextManager clears the live translation dictionary before the XML is parsed. While the parse runs, Translate and any other reader find the table empty or only half-filled, so text flickers to fallbacks. The old table should stay in use until the new one is complete.

Right now the loader picks either loadedWordsLanguage or loadedLanguage based on the words flag, clears it, and then fills it node by node as it walks the XML document. The clear happens before any parsing, so the dictionary that lookups read from sits empty or partly populated for the whole parse. Any Translate call made during that time, or after a parse that stops partway, gets missing entries. I'd rather build the new table privately and publish it in one step.

So I'll create a fresh dictionary, presized to 2000 to cut down on rehashing, and fill that. Once parsing is done, in the same branch that sets languageLoaded or wordsLanguageLoaded, I'll assign it to the matching field. Readers then see either the old table or the complete new one, never a cleared one. If parsing throws, the previous dictionary stays in place. Because the fields are now reassigned rather than cleared, they can't be readonly, so their declarations still need a look. Anything that holds its own reference to the old dictionary will also keep seeing stale data, and that probably needs checking too. A test should reload a language and confirm that a Translate call made before the swap still returns the old values and that afterwards the reloaded table holds its new contents.